The favourites tests poll the screen for up to five seconds, waiting for the saved plate to show up, because the Favoritos list loads after a delay. The list should be on screen as soon as the tap finishes, so the tests can check it directly and a slow list counts as a failure.

Today each favourites test runs "toggle 1", "menu", "tap Favoritos", and then calls SpinWait.SpinUntil for up to 5000 ms until app.Tela contains the plate (RBQ-2G84 here). The comment on that line says the list loads after a delay. That wait hides the problem. If the app or the test harness finished loading before Executar returned, the test could assert on the screen straight away. I'm making that assumption, but it probably depends on files I still need to check, such as how Executar and the Favoritos screen handle the asynchronous load.

Once the list appears synchronously, I replace the spin with a plain Assert.Contains on app.Tela and drop the using System.Threading directive that only the spin needed. The same edit goes into the sibling tests for NRX-4419, IPL-2871 and ROJ-3A70. I don't keep the timeout "just in case", because it would hide any regression back to delayed loading. The test should now require that the plate is present right after the tap. It should also still require that tapping the plate and then CONSULTAR shows the expected detail line.